The evening test checks a hang by blocking on a background task with a five-second Wait and asserting the boolean. A timeout shows up only as a bare "expected True" failure, and the test thread stays blocked meanwhile. The test should still fail within five seconds, with a clear timeout error, and without blocking a thread.

The test method is a synchronous void Fact. At the end it starts the third "click StartEvening" run on the thread pool and calls Wait(5000) on that task, then asserts the result is true. If the run hangs, the failure message only says false was not true. That says nothing about a timeout. If Run throws instead, Wait rethrows it wrapped in an AggregateException. The test thread is also blocked for the whole wait.

I'll make the test async Task and await the task through WaitAsync with TimeSpan.FromSeconds(5). A hang then surfaces as a TimeoutException, and an exception from Run comes through unwrapped. The five-second limit and the final count check of 4 enemies stay as they are. One caveat: WaitAsync only stops waiting. A hung Run keeps going on the pool thread. The earlier synchronous Run calls are fine as they are, and xUnit accepts async Task facts.